When the "to last payment on Owner's account" option is picked for the initial payment credit, the generated document reads "lst payment on Owner's account". That typo appears in customer-facing output. It should read "Last payment on Owner's account", capitalized like the sibling options.

The radio group for bm_InitialPaymentCredit builds each option with DataEditorRadioGroup.CreateRadioButton. Each one then gets a BookmarkReplacementText and an ExpectedBookmarkValue. Item5 and Item7 use properly capitalized phrases such as "First payment on Owner's account". Item6 has "lst payment on Owner's account" in both properties, so that typo is written into the bookmark. I will set both to "Last payment on Owner's account" to match the pattern of the neighbouring items.

Both properties must change together. ExpectedBookmarkValue is probably what gets compared against the document's current bookmark text to decide which radio button is selected. Existing documents already saved with "lst" may then no longer match Item6 when reopened. That still needs a look, to see whether a fallback or a one-off fix for those documents is wanted. A test should pick Item6 and check that the bookmark gets the corrected text. It should also check that a document containing that text selects Item6 again.